When the Level scene loads, the camera never follows the board. If bubbles hang low enough to reach below the touch line, the view stays where it is and the player can't see or aim at them properly. As the board empties it should move back up, but never higher than its starting height. The scene setup should give the view this panning, the same as a scene file would.

LevelScene builds the Level scene by hand. It creates the game view and a launcher, and gives the launcher its slots, AimLine and TurnStatusMonitor. Nothing pans the view. The pan behaviours, MoveCameraDown and MoveCameraUp (which share BaseMoveCamera), probably depend on serialized references: gameView, touchLine and viewBoundary. An editor would normally fill these in, and here nothing does. I'll add both components to the view and hang a TouchLine slot off it at three units below centre. I'll also create a ViewBoundary transform at the origin, which is the upper limit. Slot currently takes a launcher, so I'll rename its parameter to parent so it can be reused for the view.

The fields are private and declared on the base class. Type.GetField with DeclaredOnly won't find them on the derived type, so I'll write a SetField helper that walks up BaseType until the field turns up. That sets them the way a scene file would, and BaseMoveCamera doesn't need a public setter just for setup. If the field name isn't found, the helper quietly does nothing. That keeps it simple, but a typo would go unnoticed, so the test needs to check the actual movement.

The test should put a bubble in row 14 and fire ReadyForNextBubbleEvent. The view should then settle with the touch line just at the bubble's lowest edge, within a small tolerance. After the bubble is removed and the event fires again, the view should return to y 0 and go no higher.